When a form that still uses the old automatic scaling (AutoScaleBaseSize) is reopened, its saved position and size are not kept. The form reappears at a different size, or in the wrong place, instead of where the user left it. Restored windows should come back exactly as they were saved, whatever scaling mode the form uses, so users do not have to resize and move windows again on every run.

When a saved "Form" element is found, the restore code sets StartPosition to Manual and calls frm.SetBounds with the stored Left, Top, Width and Height. It does this before the form loads. What gets saved are the bounds of the form after it has scaled. A form with AutoScale on still scales itself during load, and that scaling is applied to the bounds already set. So the restored size ends up scaled a second time and no longer matches what was saved. Forms that do not autoscale do not have this problem.

My fix is a small shared helper. If frm.AutoScale is true, it adds a Load handler that assigns frm.Bounds once scaling has run. Otherwise it sets the bounds right away, as the code does now. I prefer this over turning AutoScale off or trying to undo the scale factor myself. Those options would change how the form lays out, and they depend on the DPI values. The WindowState assignment still happens right away. I should check that a maximized state does not end up with stale normal bounds once Load overwrites Bounds.

A test should save the bounds of an AutoScale form, reopen the form, and check that after Load its bounds are exactly the saved ones. A second test should check that a non-AutoScale form still gets its bounds immediately.